Sample channel register values in the sampling configuration are stored as hex text. Today they are converted in a way that throws a FormatException whenever the text contains hex letters, such as "30A". These values should be read as hexadecimal, so "302" becomes 770 and "30A" becomes 778.

Right now, inside the loop that builds each serial's CombReg items, the code first parses Regs[j].Val as a decimal Int32. It then turns that number back into a string and parses that string again with base 16. For digit-only text the result comes out as hex ("10" gives 16, "800" gives 2048). Any value holding A–F fails at the first, decimal parse, so one such register breaks the whole conversion. The intent is clearly a plain hex read, and the decimal round-trip adds nothing. I'll parse once with Convert.ToInt32(Val, 16) and keep writing the decimal string into ItemStruct as before. Digit-only inputs produce the same output they do now.

Other edge cases change too. Convert.ToInt32 with base 16 probably treats eight-digit values with the top bit set as negative. It also rejects text that isn't hex at all. That is no worse than today.

The test should build a SampRegConfig with values "302" and "30A", then check that ConvertItem yields "770" and "778".